On the holiday list of the programming page, changing the end date of a holiday that is in use does nothing. Only the start date picker writes into the image, so a new end date is lost when the image is written to the panel and read back. The end-date picker should update the checked holiday just as the start-date picker already does.

When a holiday is picked in chkLstFestivita, its dates are loaded into both pickers. The holiday is bound as the "FEST" parameter of dt_inizio_fest only when it is checked. dt_inizio_fest_ValueChanged then edits that bound holiday, but nothing listens to dt_fine_fest, so the end date never reaches the Festivita. The end is stored as giorno_sup plus the high nibble of mese; the low nibble holds the start month. I add a handler on dt_fine_fest that fetches the parameter from dt_inizio_fest, not from its own control, so a single binding still decides which holiday is live. If there is no binding it returns, which leaves the pickers of an unchecked holiday holding the dates it will get once checked. It writes the day to giorno_sup and rebuilds mese as (mese & 0x0F) + (month << 4), keeping the start month.

The designer also needs the ValueChanged hookup, and the summary on chkLstFestivita_SelectedIndexChanged should say that both pickers' handlers edit the holiday. A test should check a holiday, change its end date, write it and read it back, and then find the new end day and month. It should also confirm the start month survives, and that editing the end date of an unchecked holiday changes nothing.